Resuming a saved game breaks when the restored pieces are used right away. They are playable as soon as they are created, before their own setup has run, so the first move can fail. A resumed game should play its first move as cleanly as a new game does.

Right now CharecterMovement takes its CharacterAnimations reference inside Start. Start runs only after the object's first frame begins. On a resumed game, the pieces are probably handed over and made playable as soon as they are instantiated. Any movement or animation call that comes in before Start therefore finds characterAnimations still null. The fix I want is to fetch that component in Awake, which runs at instantiation. It is only a GetComponent on the same GameObject, so it depends on nothing in the scene. The rest of Start stays put. It resets the static counter, looks up the UIController by tag, and finds and hides the "Trap" child. Those steps depend on other scene objects, or the order they are in, and I am not moving them.

Other parts of the resume path probably need work too. For example, the resume handler in UIController should load the default player names before the board loads. A test should resume a saved game and make a move straight away, then check that no exception appears in the output.